The casino client can't use the gift inbox. Players need to list the gifts waiting in their inbox by category, send gifts to a set of friends, and open chosen gifts to collect coins. Today the client has no request or reply shapes for these server calls, so the inbox screens and the social features that depend on them can't work.

This file holds the request and response classes for the server protocol. Each request derives from P_Req_Common and sets msgid in its constructor. Each reply derives from P_Common_Info. Nothing here covers the inbox. A companion set of friends messages uses the 20010–20100 range, and HttpResponseManager is gaining fields such as res_inbox, res_gift_send and res_gift_open, so those types must exist. I'm putting the three inbox calls here under 30010, 30020 and 30030, following the existing pattern rather than a separate file. The inbox list takes a char category and returns a list of obj_inbox entries, each with an idx, sender fid and nick, p_cate, p_type ('C' for coin) and a long p_amount. Gift send takes a category plus a pipe-joined fid_list and returns nothing extra. Gift open takes a pipe-joined idx_list and returns the long coin received.

Pipe-joined strings match the "a|b" convention used by the friends calls. Amounts are long because coin balances can grow past int range. Other reply types the manager references (open-all, news, rank, noti reward) probably still need defining elsewhere. A test should send a gift from one user to two others, confirm the recipient's inbox holds exactly that sender's entry, and confirm that opening it adds the received coin to the balance.